After logging in to Facebook, the level map shows no friends. The player's friends never reach the game's friend list, so no friend indicators appear on the levels they have reached. Logging in should fill that list with each friend at their level and refresh the map.

Today, logging in makes FacebookHelper.OnLoggedIn turn each Facebook friend into a SocialFriend built from only the id and name. It hands these to the social network's session and then notifies GridPurchasingHelper. CsSocialUserManager keeps a Friends list, but nothing fills it on login. Whatever draws friend indicators on the map therefore finds nobody. The missing piece is wiring in this composition root. The manager needs the EventBus so that, once friends are replaced, it can fire ALL_USERS_RELOADED and listeners can redraw. FacebookHelper needs the same SocialUserManager instance that FacebookLoginPopupManager already receives. That way the helper can pass on each friend's level, which the social network's list alone does not carry, instead of relying on a second copy.

SetFriends should clear the list before adding, so that logging in again does not duplicate friends. A test should open the map, log in, tick a couple of frames, and assert that friend indicators appear on the levels friends have reached but not on the others.